Nothing checks what happens when an unused control number lot has its starting number edited. The next number handed out must then be the new start, not the old one. Fiscal control numbers issued out of range are a real problem, so this guarantee needs to stay protected.

ControlNumberRange is built from a series, a start, an end, a printer, a blank field, a provider reference, a date and a nullable value. Update takes the same fields plus a trailing boolean whose meaning I still need to confirm, probably an active flag. Take returns the next number as a formatted string. I'm not changing the domain code here. I only want a test in DomainRulesTests that pins how an untouched lot behaves after its start changes. The worry is a cursor that stays on the original start, or resets to some other value, when Update moves the range.

The test creates lot "A" spanning 1 to 500. Before anything is taken, it calls Update with the start at 100 and everything else the same, then asserts that Take yields "A00000100", the series followed by the zero-padded number. Keeping every other field the same isolates the start change. A lot that has already issued numbers is a different case with different rules, so I leave it out of this test. I add the Lanverex.Domain.Fiscal using for the type.